The data-source path type we build against has renamed its members. The separate properties this code reads for the data source string and the path are gone, and there is now one property for the full path. The other files that use this type and the item wrapper stop compiling too. I want the project to build again against the updated type without any change in behaviour. That means the same display name, the same path breakdown and root volume, the same duplicate and self-match checks when adding siblings, and the same values carried into the replacement record.

The constructor reads `SourceItem.Datasource` for `_displayName` and `SourceItem.Path` for two splits. The first split, on `DatasetHelpers.PathSeparators`, builds `_pathParts`: it drops volume-only segments, reverses the rest and prepends the display name. The second split, on the volume separator, derives `_rootName`. The sibling-adding method returns early when the item's `Path` matches the source's, using InvariantCultureIgnoreCase. It also returns early when any sibling's `Path` matches the item's, using OrdinalIgnoreCase. The record that holds the new and current sources copies each one's `Datasource`. Both `Path` and `Datasource` are gone from the dependency, so all of these need to read `FullPath`.

The one real question is whether `Datasource` and `Path` ever held different strings. Today the display name comes from one and the path parts from the other. After the switch both come from `FullPath`, so any gap between them would change the first path segment and the name users see. I'm treating them as equivalent, but that is an inference, and I still need to check what the old members returned for items that are not files, such as services or database connections. I'm deliberately not touching the two different comparison modes. Unifying them is a separate decision and would blur what is meant to be a pure rename. This object's own `Datasource` and `CurrentDatasource` properties keep their names; only their sources change.

The other renames land in other files: `Severity` becomes `PathKind`, `ServiceUrl` becomes `Alias`, `Type` on the item wrapper becomes `TypeID`, and the folder tool's base-folder setting and enum values are renamed. Those files need matching edits so the project builds. Tests should pin down a few cases: the display name and reversed parts for a rooted path with a drive letter, `_rootName` with and without a volume, rejection of an item whose path equals the source's apart from case, and rejection of a duplicate sibling.